The fridge door can be opened directly from the global view, which lets a player skip the recipe paper that is meant to lead them to the fridge. The wanted behaviour is that clicking the fridge door from the global view does nothing. After picking the recipe paper, the door works as before. Separately, the comment on the cutting view still says level 1 has no board. That no longer holds, because level 1 now shows the cutting board.

Right now the scene setup gives the `RefrigeratorController` an interactable hint ("Fridge Door Closed", left button, "Interact/Open") but no `targetView`. So the door is probably clickable from whatever view is current, including the global view. The intended flow is that the recipe paper moves the camera to the fridge's view first. Assigning `globalView` as the refrigerator's `targetView` looks like the field the controller already has for this. I'm inferring that it gates interaction so the door isn't offered while the global view is current. I still need to check how `RefrigeratorController` reads `targetView` to be sure that is what it does, rather than assuming. I'll put a comment on the assignment, because a target view equal to the view where the door is blocked reads oddly.

Tests need adjusting. The tutorial test that points at the fridge door now has to pick the recipe paper first. The fridge scenario should pin down both sides. Clicking "Fridge Door" from the global view leaves the animator's `DoorOpen` false. After picking "Recipe Paper", clicking the door opens it as before. Since level 1 now has `hideCuttingBoard` false, the cutting-view comment's "(level 1)" note is stale. I'll trim it to say only that there is no cutting view without a board.